When a report's sheets are added out of number order (for example 2, then 3, then 1), building the workbook loses sheets, and the returned sheet list does not follow sheet numbers. Clearing an existing workbook can also leave stale sheets behind. Every declared sheet should survive the build, in order of its Number, and clearing should reliably reduce the workbook to one empty sheet.

The build walks `SheetDictionary` in the dictionary's own enumeration order, which follows insertion, not `Number`. Building a sheet can apparently delete one built earlier when they arrive out of order, so a report added as 2, 3, 1 loses sheets. I'll enumerate `SheetDictionary.OrderBy(item => item.Key)` instead of changing the dictionary's type, because it is probably used elsewhere and sorting at build time leaves that untouched. This also makes `excelWorksheets` come back in Number order, so the test helper that compares names must order the expected values by `Number` too.

The clearing loop enumerates `excelWorkbook.Sheets` while deleting from it, which skips the sheet after each one it deletes. I'll iterate a snapshot from `Cast<Worksheet>().ToList()`, which needs `System.Linq`. The `Count > 1` guard still reads the live collection, so the last sheet is kept and renamed. A test should add sheets 2, 3, 1 and check that the workbook holds the default sheet followed by One, Two and Three.